Many source files, this Friend module file among them, import namespaces they never use. The clutter hides real dependencies, makes the module's couplings harder to follow, and can produce unused-using warnings. The unused imports should go without changing any behaviour.

This file in the Com.Game.Module.Friend namespace imports Com.Game.Module.Test, com.game.module.Fight, Assets.Scripts.com.game.module.Chat and Com.Game.Module.UI. As far as I can tell, none of their types are referenced in the body, so I plan to drop those four. I keep everything else as it is, including Com.Game.Module.Chat, which is a different namespace from the Assets.Scripts Chat one, and com.game.module.effect. Before I delete anything, I still need to confirm that no type in the body resolves only through one of those four namespaces. An extension method or a same-named type would be easy to miss.

The same cleanup runs across many other modules. In one of them, a file also gains an import of com.game.module.test, so I should not assume every Test-like import can simply be removed. Casing differs between similar namespaces, as with the Test and test variants, and each one has to be checked separately. There is no behaviour to test. What matters is that the project still compiles with no new unresolved-type errors and that nothing becomes ambiguous.